Level goals are built by looking up the numeric cell and order codes from each level's data in two tables. Those tables are keyed by casting the game's own enums (light-up cell types, filler colours, candy types) to int, not by the codes the level parser actually uses. Goals can then come out missing or mistyped: jelly, ice, gum, popcorn, filler and collect-candy targets, plus the filler adjustment for fillers already on the board. Targets for every shipped level should be read in the parser's own numbering and match the level files exactly.

TargetTypesHelper has two dictionaries. TargetTypesByCellsBinary maps cell codes to light-up and filler targets, and TargetTypesByOrderBinary maps order codes to candy and collectible targets. Most keys are enum members cast to int: LightUpCellType.Jelly, FillerCellColor.Filler2, CandyTypes.Bee and so on. The same pattern shows up in the target calculation. There, before a filler goal is reported, the code subtracts the fillers already on the field by calling GetCellsCountOnField with (int) FillerCellColor.Filler, Filler2 or Filler3.

All of these lookups are compared against values that come out of level metadata. That metadata uses the binary numbering the loader defines in CellTypesBinary and OrderTypesBinary. The casts only work if each enum's numeric layout happens to match those constants, and nothing in this helper enforces that. Where they differ, a jelly cell may be reported as the wrong target or not at all. A filler goal may also subtract the count of some unrelated cell kind. I think that mismatch is the probable cause of the wrong goals.

I want the keys to come straight from the numbering the parser uses, so that the data format is the single source of truth. The enums could be renumbered to line up instead, but they are probably used elsewhere by views and game logic, and shifting their values risks breaking those users quietly. Referencing the constants directly removes the coupling. The mapping needs some care, because the names don't line up one to one. JellyStars is the second jelly layer (JELLY2). Ice is the cream bit (CREAM). Locks is LOCK. Gum maps to GUM4, which I read as the full gum stack, though that still needs a check. Popcorn is POPCORN. The candy colours map to the COLOR_* order codes, and Jocker maps to JOKER. The filler subtraction switches to FILLER, FILLER_2 and FILLER_3 in the same way.

The combination keys 10, 11 and 12 for TwistTwist, TwistBear and TwistJocker stay as bare literals. I need to confirm they don't collide with any OrderTypesBinary value, or one of the order entries will fail to insert into the dictionary. GetCellsCountOnField takes an int, and the constants presumably are ints, so the call sites need no other change. Any other code that still casts LightUpCellType or CandyTypes to reach level data needs a look too. That includes the new light-up id enum, which I'm defining in terms of CellTypesBinary for the same reason.

Related code around target types is being straightened out at the same time. The filler-selection logic in BaseCandyFieldState indexes from TargetType.Filler, and the basket removal publishes Blackberry and Watermelon targets. All of this should agree with the target names the helper produces.

A data-driven test should pin this down by loading real levels through the game's loader and reading TargetTypesHelper.GetTargets. It should check that the light-up level reports Jelly:9,JellyStars:4. It should check that the order level reports RedCandy, BlueCandy, GreenCandy and PurpleCandy at 15 each. It should check that the universal level reports Filler2:4,Filler3:4 alongside its fruit and bee combination targets. The test should also load every level and bonus level and assert each one produces a non-empty target list, so a key mismatch anywhere shows up as a missing goal.